In the model's WarningLimit and ThresholdLimit byte-conversion getters, the fallback local variables carry names ending in "TypeProp". This suggests they relate to the limit-type properties, which misleads readers. They should be named after the limit values they default, without any change in behaviour.

Each getter parses the string property (WarningLimit or ThresholdLimit) into a double. Depending on the unit, it returns a converted byte count through UtilityClass.ConvertToBytes, for example with DataUnit.GB. When the string is blank, or no unit branch matches, it falls back to a local long initialised to 0. That local is called _WarningLimitTypeProp or _ThresholdLimitTypeProp. The name points at a "type" property, yet it is only the zero default for the limit value. It was probably copied from the getter that handles the limit type.

I'll rename the two locals to _WarningLimitProp and _ThresholdLimitProp, in both the declaration and the return. I'm not removing the variable and returning a literal 0. That would be tidy, but it reshapes the code more than a naming fix calls for. The locals are method-scoped, so nothing else in the project refers to them. The returned values do not change, so no new test is needed. A check that a blank limit returns 0 would still cover this.